The TUN service code keeps the service name in two places: the service class sets its own string literal instead of using the name the manager installs and removes. Uninstall also mixes a bare 1060 with the named constant for that same code. Both should have one source of truth so they cannot drift apart.

Right now `Uninstall` runs `sc stop` and tolerates 0, 1060 and 1062 as raw numbers. It then runs `sc delete`, and only afterwards declares `ERROR_SERVICE_DOES_NOT_EXIST = 1060` for the final mapping. So the same code appears both as a literal and as a named constant. I move the constant declaration above the stop call and use it in the early-return check. The behaviour stays identical: stop failures other than those three codes still return early, and delete results of 1060 or 1072 still become 0. 1062 stays a literal for now. It is probably the "service not active" code and could get a name later, but it is not needed here.

The second problem is more real. The `CalriRaTunService` constructor hardcodes "DalnoViaTun" as its `ServiceName`, while `TunServiceManager.ServiceName` is what `RunSc` targets for stop and delete. If someone renames one and not the other, the running service and the one uninstall looks for would differ. So the constructor should read `TunServiceManager.ServiceName` directly. I still need to check that this constant's value actually is "DalnoViaTun", otherwise existing installs would change name. A test should assert that the service instance's name equals the manager's name, and that uninstall still treats 1060 and 1072 as success.